The holder classes in BaseLibNet2020 contain a large number of static helpers, all named UncheckDisk. Each one wraps a single framework call, such as reading a control's Handle, checking LicenseManager's design-time mode, taking a Substring, setting a spin edit's MaxValue, calling Reset on an AutoPropertiesControl, or assigning a row's RowEdit. Because every helper has the same meaningless name, callers are hard to read and hard to search. I want each call site to use the framework member it stands for directly, with unchanged behaviour, so that these wrapper methods are no longer needed.

Today classes such as WindowConverter, WindowDictionary, WindowEventArgs, WindowManager, WindowStack and WindowToken each hold one static readonly activeManager field and one UncheckDisk method. Each method is a one-line pass-through. One returns control.Handle, which creates the window if it does not exist yet. One compares LicenseManager.UsageMode with Designtime. One returns Substring(index). One sets RepositoryItemSpinEdit.MaxValue. One calls AutoPropertiesControl.Reset. One assigns RowProperties.RowEdit. None of them adds a check or any other logic of its own.

I could rename each wrapper to something meaningful, but they would still be indirection with no value. Inlining the underlying call at every use keeps the behaviour exact. The real member already documents itself, which makes the doc comments on the wrappers unnecessary.

The work here is mostly at the call sites. Every caller of these UncheckDisk overloads, which probably live in the TeltaZo control classes, has to call the member directly, and the wrappers can then be deleted. The same pattern exists in the sibling holder files. In the Xml* and Vector* classes there are wrappers for XtraMessageBox.Show, List.Find, RemoveAt and Clear, enumerator MoveNext, Assembly.Load, Form.ResumeLayout, setting Anchor, and UserLookAndFeel.Default. In AutoFieldsControl, GroupInvoker.UncheckDisk becomes new ClassDefinitionAttribute, and TreeNodeEventArgs.UncheckDisk becomes a Padding assignment. Those need the same treatment.

A few cases need care when inlining. The Handle access is not a plain read, because it forces the window to be created, so the timing of each use must stay the same. The MoveNext wrapper took its enumerator by ref because List's Enumerator is a struct. Inlined calls must work on the same variable and not on a copy, or the loop never advances. Substring throws when the index is past the end, and that behaviour should stay exactly as it is. After inlining, I still need to check that no remaining reference to a deleted overload is left, since the compiler will flag any I miss. A test should pin down that the design-time check still reports Designtime mode correctly, that reset still rebuilds the grid rows and RowEdit is still assigned, and that a spin edit's maximum value is still applied.